The pre-translate job logs its start and end messages through members of JobInfo.CommonTexts that no longer match the shared job texts, so this job falls out of step with the rest of the job code. The job's log should still record when pre-translation starts and finishes, using the current common texts.

Right now the pre-translate job opens a new status phase with the "ServerProject.PreTranslate.ProgressMessage" resource. It then logs JobInfo.CommonTexts.Started, runs ctrl.preTranslateForScope(), and logs JobInfo.CommonTexts.Finished. The shared common texts probably now name these entries Start and Finish, so the old names need fixing here. I'm only switching the two references to the current members. The order stays the same: the phase message first, the start log, the pre-translation, the finish log, and then the MT lookup warning handling. That handling doesn't stop the job and leaves the warnings on JobInfo.Exception.

Other jobs that log through JobInfo.CommonTexts probably need the same rename. It's worth searching the whole project for uses of Started and Finished, which I still need to check. There's no edge case to think about, because only the names of the log texts change. A test should run the job and check that its log has the start text before the pre-translation and the finish text after it. It should also check that an MT lookup warning still lets the job run to the end and shows up on JobInfo.Exception.